The byte array passed to `new Guid(...)` before `FindConnectionPoint` mixes decimal and hexadecimal literals. That makes it hard to read and hard to check against the interface ID it is meant to encode. It should be written consistently, and the resulting GUID must stay exactly the same.

The array holds the sixteen bytes of the outgoing interface GUID that is handed to `FindConnectionPoint`. Some entries are hex (0xfb, 0x1f, 0x87) and others are plain decimal (220, 1, 0, 170, 15, 7). Nothing is wrong at runtime, but anyone comparing these bytes with a registry or type-library GUID has to convert the decimal ones by hand. That is exactly where a typo in this critical identifier would slip past review. I'll rewrite every element as a two-digit hex literal: 220 becomes 0xdc, 170 becomes 0xaa, 15 becomes 0x0f, 7 becomes 0x07, and 1 and 0 become 0x01 and 0x00.

I'm keeping the byte-array form rather than switching to the string `Guid` constructor. That keeps the change purely presentational, with no risk of mixing up the byte order the array constructor uses for the first three fields. Nothing else in the file needs to change. The error-handling comment about `m_ConnectionPoint` staying null applies unchanged. A test should pin down that the constructed `Guid` equals the one built from the former array, so the connection point selected is unaffected.